When the NPC chain select panel is re-initialised with another entry or cleared, its handler stays attached to the previous data's highlight-changed event. Stale data can then keep highlighting items in a panel that has moved on, and the old data is kept alive. Reinit and clear should fully detach from the previous data.

Init takes an NpcChainSelectScreenElementData entry and sets up Data. Somewhere in setup, probably later in Init, HighlightItem gets attached to Data.HighlightChanged. Nothing detaches it before Data is replaced or the panel is torn down. Clear already disposes _availableHandler but leaves the highlight subscription in place. Each Init therefore leaves one more live subscription behind on an old data object. After several reinits or a clear, an old data instance firing HighlightChanged still calls HighlightItem on this controller.

I will unsubscribe at the top of Init and in Clear, guarded by a null check on Data. Init has to do it before the early-return branch. That branch covers a missing saved entry or no event and leaves Data unset, so it may not re-subscribe, but the old handler must still go. I still need to check whether that branch nulls Data; if it doesn't, a later Clear would unsubscribe again, which is harmless for a C# event. Unsubscribing twice from the same Data is also fine. A test should raise HighlightChanged on the first data after a reinit or Clear and assert that HighlightItem is not called.